In the Articoli page, the result of fetching articles by supplier is stored in a local named `conti`, which means "accounts". It is misleading next to `Array_Articoli` and the articles endpoint. The local should carry a name that says it holds articles, so the code reads honestly. This is part of a wider tidy-up of confusing locals across the forms.

In two places in this page, the initial load and the reload after a supplier is chosen, I call `api/Articoli/GetAll/{CodiceFornitoreFilter}`. Both put the deserialized `List<Articolo>` into a variable called `conti` before falling back to an empty list for `Array_Articoli`. The name looks like copied leftovers from an accounts page, and it suggests the wrong data. I'm renaming it to `articoli` in both spots. Nothing else changes: same URL, same null-coalescing fallback, and the catch blocks stay untouched.

I'm keeping it a plain rename rather than inlining the call into the assignment. Keeping the local matches how the sibling Listini pages are being tidied, where `arra` and `curr` become `articoli` and `testata`. It also keeps both sites symmetric. The variable is scoped to each try block, so there's no shadowing or clash to worry about. No behaviour changes, so a test only needs to confirm the page still loads and reloads articles for a supplier, and still falls back to an empty list when the response is null.